The RTF/DOCX export gets several layout details wrong, and it is visible in the output. Text rotated 270° keeps its normal horizontal flow. Table-cell text rotated 270° comes out flowing the same way as 90°. Top-to-bottom paragraphs are written as ordinary left-to-right text. Pictures shrunk to fit a height get the wrong width. Vertical stretching in cells is keyed off the horizontal stretch flag. Children of non-paged sections are not exported at all. Shapes may be added to the canvas twice. Exported documents should match the on-screen layout.

The paragraph style mapping sets TopToBottom when the rotation is within 0.5 of 90. It then compares against 279, which is clearly a typo for 270, so BottomToTop is never chosen for real 270° text. In the table-cell branch, both the 90-ish and the 270-ish angle ranges assign BottomToTop. The 270/−90 branch should give TopToBottom instead, so the two directions stay distinct. Further down, the switch that turns RtfTextFlow into the Word paragraph format maps TopToBottom to LeftToRightTopToBottom, which is just normal horizontal text. That defeats the whole point of setting it. TopToBottomRightToLeft is the vertical mode that matches. I am fixing all three together, because correcting only one still leaves rotated text wrong.

For pictures, when the fitted height exceeds rc.Height, the code clamps the height and then computes Width = Height / asp. asp is used elsewhere as width over height, so the width must be height * asp. In the cell-sizing block, the second condition tests StretchHorz again. Its body scales to cell.Row.Height, so it is clearly the vertical case, and the condition should be ia.StretchVert. Otherwise vertical stretching happens only when horizontal stretching is also on.

In SectionExport's non-paged path, the loop over rs.ChildObjects only handles spacing between consecutive C1Position children and never exports the children themselves. I am calling ObjectExport(ro) at the top of each iteration. That way each child is emitted before the spacing logic runs on it, and the summary comment now says the children are exported in order. For shapes, the comment itself says AddShape already appends the wrapper to the canvas's shape list. The explicit Shapes.Add(shp) afterwards therefore probably duplicates the shape, so I am dropping it rather than skipping AddShape's own append.

The same code exists in the C1.Win.Document.Export exporter, and it needs the same fixes apart from the 279 comparison so both paths behave the same. Tests should check several things. Rotations of 90 and 270 should give different text flows in both paragraphs and table cells. A TopToBottom paragraph should carry the vertical Word flow direction. An image wider than tall, clamped by height, should keep its aspect ratio. A vertical-only stretch should fill the row height. A non-paged section with several children should export every child once, in order. An exported shape should appear exactly once on the canvas.